When one user creates an appointment and another user later edits it, the "Modified" row in the appointment history is credited to the original creator and not to the editor. The history should record who actually made each change, so that an edit by a second user is attributed to that user.

The appointment controller writes a history row through SaveAppointmentTransactions after each save. It passes "Added" when the key is 0 and "Modified" otherwise, but the user it passes is always record.USER_ADDED. On an update that field still holds the creator, so every later edit is logged as if the creator made it. The fix is to pass the name of the authenticated caller, Username, for both transaction types. On a create this is still the creator, so "Added" rows stay correct. I won't derive it from a field on the record, like a modified-by column, because that depends on how the record is filled in. The caller's identity is what the history should show.

A test should create an appointment as the default DEMO user. It should then add a second API user with read and update rights on resource "015" and patch the caption as that user, expecting 202. Finally it should check that the "Added" row belongs to DEMO and the "Modified" row belongs to APPCLERK. Other transaction paths may have the same pattern and still need a look.